Application events saved by WriteEntry never come back when the stored event list is read. The writer keeps a plain-text file: a header line, then one "timestamp, version, message, data" line per entry. The reader still expects an XML document, so every saved event is lost on read, and users who rely on these warnings about cleaned data never see them. Reading should return every entry the writer stored, in timestamp order. A missing or unreadable file should give an empty list, not an error.

Right now the reader opens the file through OpenApplicationEventList as an XmlDocument. It walks the child nodes of the root and reads the Timestamp, Version, Message, EventType and Data elements from each one. At file level it only guards against XmlException. WriteEntry, however, writes plain text, so the two sides no longer agree and nothing useful is ever parsed. The fix is to read the file line by line in the writer's own format instead of changing the writer back to XML. Since the text format does not store the event type, every entry is read back as EventLogEntryType.Warning, which is what these entries are.

To split a line, I take the timestamp up to the first ", ", the version up to the next ", ", and the data after the last ", ". The message is everything in between, so a message may itself contain ", ". The timestamp and version may not, and base64 data never does. An empty data field still leaves a trailing ", ", which gives an empty string and so a null extendedData. If a line has too few separators, Substring gets a negative length or start and throws ArgumentOutOfRangeException. That exception falls under the existing ArgumentException catch, so the line is skipped. The header line has to be skipped the same way. If it happens to contain ", ", DateTime.Parse will probably throw FormatException, so I still need to check that the per-line catches cover it. File-level failures from File.ReadAllLines, such as a missing file or a denied read, are IOException or UnauthorizedAccessException. Those replace the XmlException catch.

If nothing else calls OpenApplicationEventList, it probably becomes dead code, and System.IO must be imported. Tests should write entries with WriteEntry and read them back. They should pin down messages containing commas, empty data, the skipped header, sorting by timestamp, and an empty result for a missing file.